The engine-sound coroutine `sonidomotor` in the `sound` class takes its on/off argument as a parameter named `@bool`. That name reads like the type keyword, so every use has to be escaped, and it says nothing about what the value means. Callers and maintainers want a name that plainly says "turn the motor on or off". Behaviour must stay exactly the same.

Today `sonidomotor` receives an `object` argument named `@bool`. It compares that value to true and to false with `RuntimeServices.EqualityOperator` and unboxes it into `staticbool`. When true and SOUNDGAME is 0, it plays clip 35, waits 0.17 s, then loops clip 36 if `staticbool` still matches. When false and the motor is running, it stops `asource` and plays clip 37. The logic is sound; the only problem is readability. The verbatim-identifier escape makes the parameter look like a keyword, and the name says nothing about intent. I'm renaming it to `encender`, which means "switch on" and fits the surrounding Spanish naming (`sonidomotor`, `sfx_volumen`, `mivector`).

I'll change only the parameter name and its four uses in the two conditions and the two unboxing assignments. I'm not changing the `object` type to `bool`. That would alter the signature and the boxing comparisons, and callers that pass boxed values probably rely on it, so it needs a separate look. Positional callers are unaffected. Anyone passing the argument by name would break, though that seems unlikely for a coroutine and is worth a quick search. A test only needs to confirm the start, stop and repeated-stop paths still play clips 35/36/37 exactly as before.